Two problems exist in the connection and pattern code. First, the connection callback can fire on another thread before the new connection object has been stored, so connecting sometimes fails or acts on a stale or missing connection. Second, copying one pattern's settings to another pattern picks up every stored key whose second character happens to match the pattern digit, not only pattern settings. The copy can crash or copy unrelated data. Connecting should work reliably, and a pattern copy should touch only pattern keys.

Today the connect method assigns `connect = new WrappedSocket(...)`. That constructor waits for the connection, and `OnConnected` can run on a socket thread and use `connect` before the assignment happens. I want to hold `loadProgressLock` around the construction and the assignment, and take the same lock for the whole body of `OnConnected`. Then the callback blocks until `connect` is set. This relies on the constructor's wait not depending on `OnConnected` finishing, and I still need to check that in WrappedSocket, or the lock will deadlock. I reuse `loadProgressLock` rather than adding a new lock, so I should also check what else holds it and make sure nothing there waits on the connection.

In the pattern copy, the `Where` filter parses `Key[1]` of every entry in `hevData.data`. Any key whose second character is not a digit, such as a non-pattern setting, makes `int.Parse` throw. A non-pattern key with the source pattern's digit there gets copied by mistake. I'll require `Key[0] == 'p'` first, and the `&&` short-circuit then skips the parse for other keys. The single-digit pattern ID assumption and the four-character rebuild of the key stay as they are.

A test should copy pattern 3 to pattern 5 with some non-'p' keys present, including one whose second character is a letter. It should confirm that only the p-prefixed keys appear under pattern 5 and that nothing throws.